The Oracle sync for inventory deletes does not work. When a batch of stock records is synced, the generated statements never remove or update the matching rows. One reason is that records whose JobNumber, OutFactoryDate or UsefulEndDate is null or empty find no row, even though the insert path stores "-" in those fields. Also, when the sync's transaction fails and is rolled back, the method still reports success. Deletes should match the rows that inserts wrote, batches should run against Oracle, and a rolled-back sync should report failure.

On the delete/update path, the loop over tempDelInfos adds parameters per item and appends one "{sql} and WarehouseId=... and UsefulEndDate=...;" statement per line. Then it hands the whole text to db.ExecSQL. This has two problems. First, Oracle does not accept several semicolon-separated statements sent as one plain command, so the batch has to be wrapped in an anonymous PL/SQL block, BEGIN ... END;. Inside that block each statement ends with a semicolon, which the appended text already provides. Second, JobNumber, OutFactoryDate and UsefulEndDate go in exactly as they are. The existing comment says the insert path replaces null values with "-". An equality test against NULL matches nothing in Oracle, so those rows are never touched. I use IfNullOrEmpty("-") on the three fields so the values written and the values matched are the same. I could instead write "IS NULL" branches or NVL in the SQL, but that would not match rows that hold the literal "-". So matching what the insert path stores is the right choice. The comment should be rewritten to describe the new behaviour. I am assuming OutFactoryDate and UsefulEndDate are string-typed here, since IfNullOrEmpty would not apply otherwise. That is worth confirming, and so is the exact treatment of empty strings on the insert path.

Separately, in the earlier method the catch block rolls back the transaction and then falls through to "return true". Callers cannot tell that the sync failed. Returning false after RollbackTransaction fixes this. The exception itself is still swallowed.

Edge cases: an empty tempDelInfos would produce "BEGIN END;", which is not valid PL/SQL. I should check whether the loop can be reached with an empty batch. Tests should check three things. A record with null or empty JobNumber or dates is matched against a row stored with "-". A batch of several items runs as one block. A forced exception inside the transaction makes the method return false.